When a patient's course is searched, the last line in the grid never gets its 1-based number and keeps the "0" placeholder. It also gets no link label, and it is left out of the export and the printed table. Every line of the course should be numbered, linked, exported and printed.

After fillGrid loads the reader, the code removes the blank first row, but only when g1.Rows.Count > 1. Every later loop stops one short. The numbering loop runs to g1.RowCount - 1, and so do the LinkLabel loop, the export row count trows and the PDF table loop. That probably assumes a trailing blank new-row that the grid does not actually carry, so the final real line is dropped everywhere. Trimming the count in each loop is the one assumption all these places share, so I drop the -1 in all four rather than patching just the numbering.

With the bounds widened, the blank-row removal has to be dependable too. Otherwise a lone leftover blank row would be numbered and printed, so the guard becomes > 0. The lnk array is already sized to g1.RowCount and needs no change. My test registers a patient and inserts a second prescriptionMaster line for them. It searches by patient number and asserts the first column reads exactly "1", "2". That pins both that the last line is numbered and that no extra blank row appears.